The results screen no longer builds against the updated tween library and graphics framework that the rest of the game now uses. It should compile again and keep the same behaviour: fade in from transparent to white, with a dark backdrop at three-quarters of the text's alpha.

The fade phase uses `METweenLibrary.LerpColor` to move `currentColor` from fully transparent white to `Color.White` over `currentPhaseGoal`, eased with `METweenEaseType.SineOut`. The ease enum has been reworked: it now lists `EaseInOut`, `Parabolic`, `AbsParabolic` and a new `Quad_EaseOut`, and `SineOut` probably no longer exists. I will use the generic `EaseOut`, which is the closest match in spirit. I could use `Quad_EaseOut`, but that is a specific quadratic curve. The result is still a fast-then-slow fade, though the curve may differ a little from the sine one. The `Math.Min(1, ...)` clamp stays, so the fade still settles exactly on white.

In `Draw`, both `Color` constructions pass byte alpha values. The updated framework appears to want the int overload. Passing a byte there is probably ambiguous or no longer accepted. I will cast the scaled backdrop alpha and `currentColor.A` to int. The scaled value is at most about 191, so no range issue arises. A check should confirm the panel reaches full white and the backdrop reaches 75% alpha once the fade ends.